Several test classes each carry their own private copy of the helper that links two pins, and of the helper that builds a scene-graph node with its sub-patch registered with the project. The copies drift in naming and shape. Tests should share one version of each on the test app session, so new tests stop copying them.

Right now TimelineTests has private Create and SceneGraph helpers. Another test class has a private Connect that finds both pins, asserts Link.CanCreate and calls AddLink. The scene-graph tests call their own CreateSceneGraph(app) and Connect as well. AppSession already has CreateNode, RootPatch and Project, so the scene-graph builder belongs there as an instance method. It creates "flt.root.dx11.scengraph" in the root patch, calls Project.AddPatch for its sub-patch the way the player does, and returns that sub-patch as an AbstractPatch. Connect depends only on the patch and the nodes, not on the session, so I make it static on AppSession instead of an instance method. That way the call sites read AppSession.Connect(patch, …).

Because AppSession is not itself a test class, the assertion in Connect needs the full name Xunit.Assert. The CanCreate check has to stay, so that a pair that cannot be linked fails at the link rather than later. I then remove the private copies and switch every caller over. The existing scene-graph, particle, automaton and timeline tests serve as the check that behaviour has not changed.